Deleting a session does not delete the session the caller asks for. DeleteSession accepts a session envelope but ignores it and always deletes whatever is currently selected. A screen that offers deletion for a specific session can therefore remove the wrong one. The call should delete exactly the session it is given. This session service also still uses the old workflow result names. It needs to follow the renamed result values (Successful, Canceled, Shutdown) now used by the workflows, so the whole code base builds against one consistent set of names.

Today DeleteSession copies CurrentSession into sessionToDelete. It checks CanDeleteSession against CurrentSession and hands that to DeleteSessionWorkflow, so the sessionEnvelope argument has no effect. A comment even notes that the envelope is ignored. The fix is to use the passed envelope for both the guard and the workflow initialization. I keep CanDeleteSession as it is; the comment says it only checks that the session list exists. What happens after a successful delete, such as picking the patient's last remaining session as the new current one, stays the same. That code was written when the deleted session was always the current one, though. So I still need to look at how it handles deleting a session that is not current, and what a null envelope would do now that the guard receives it.

The other part is mechanical. The workflow result enums are being renamed across the solution, and the other workflows already return WorkflowResult.Successful and Canceled, and ShutdownSupportedWorkflowResult.Canceled, Shutdown and Successful. In this file, the delete and create paths compare against WorkflowResult.NormalHappyPath, and the test-run handler compares against Cancelled and ShutdownRequested. These have to move to Successful, Canceled and Shutdown, or the file stops compiling once the enum definitions change. The behaviour of those branches does not change. A cancelled run still deletes its session without asking after the final save, and a shutdown result still starts shutdown.

A test should call DeleteSession with an envelope that is not the current session and check that DeleteSessionWorkflow is initialized with that envelope, not CurrentSession. Existing tests that stub workflow results need their expected values updated to the new names.